The web browser control keeps a rendered-frame counter in a field named just `i`. Elsewhere the class uses the `m_` prefix convention. A one-letter class field looks like a stray loop variable and hides its purpose: it throttles the injected scale/translate update to every third rendering tick. The field should get a descriptive name, and behaviour must stay exactly the same.

Right now `CompositionTarget_Rendering` increments the field `i` on every rendering tick. When `i % 3 == 0` and `renderChanged` is set, it injects the webkitTransform JavaScript through `m_refIFWWebView.InjectJavascript`. Then it resets `i` to 0 and clears `renderChanged`. A bare `i` at class scope is easy to mistake for a local loop index. Someone could shadow it or reuse it by accident, and nothing in the name says it counts frames for throttling. I'm renaming it to `m_nRenderedFrameCount`, which matches the other `m_`-prefixed fields. I considered also renaming `renderChanged` or pulling out a constant for the 3, but I'll keep this to the one field so the change stays a pure rename.

The logic stays as it is. The increment, the modulo-3 check, the reset to zero and the clearing of `renderChanged` all behave the same. Any other reads or writes of `i` in the file still need checking so none are left pointing at a missing field. A compile is the main check. A test would only need to confirm the transform is still injected on the first tick after a change at which the frame count is a multiple of three.